On the clients page, overlapping searches can leave the grid showing stale results. If an earlier request finishes after a later one, its list overwrites the newer results, and the loading indicator can switch off while a newer request is still running. Only the latest search should take effect.

Right now the load method sets isLoading, builds the endpoint from searchText, awaits DataService.GetAsync, and assigns clientes. Its finally block always clears isLoading. Nothing links a response to the request that produced it. When two calls overlap, whichever finishes last decides what clientes holds. Whichever finishes first also turns off isLoading even though the other call is still waiting. Cancelling the HTTP call would need a token threaded through DataService, and I would rather not change that signature. Instead I'll keep a counter field. Each call increments it and remembers its own value. After the await, a call whose value no longer matches returns without touching clientes, and the finally clears isLoading only for the current call.

One edge case is a stale call that throws. The exception still propagates, but isLoading stays as it is, which is correct because a newer load owns it. A test should start two loads, complete the second first, then the first, and check that clientes holds the second result. It should also check that isLoading stays true until the newest load finishes.